The generator's process exit code does not reflect what actually happened. A run over a valid game folder, or a run that throws an unexpected exception, does not report a meaningful code. Scripts and build steps that call the tool need success and failure to show up in the exit status.

Right now the main flow checks IsValidGameFolder and then calls ProcessGameDir, but it throws away what that call returns, so exitCode keeps whatever value it was given earlier. The catch-all exception handler prints the exception and logs it, but it leaves exitCode alone too, so a crash can still look like success or like some unrelated code. Inside ProcessGameDir, returnCode is probably set on the specific failure paths, such as the InvalidUnrealDirectoryException handler. It is never set to Success after the caches are saved.

My fix is to assign ProcessGameDir's result to exitCode, to set ReturnCode.UnspecifiedError in the general catch, and to set Program.ReturnCode.Success right after SaveCache and SaveMetaClasses both finish. Placing it there means a failure in either save still goes to a catch with a non-success code. I still need to check what returnCode starts as, and that ProcessGameDir's signature returns it. Tests should confirm a clean run exits with Success, an invalid directory exits with its specific code, and a thrown exception exits with UnspecifiedError.